The email-download data structure (SDTEmailDescarga) carries an email's subject, body, sender, dates, RUC and attachments, but the body holds only one representation. When a downloaded message has an HTML body, there is nowhere to keep that markup apart from the plain body. Anything that needs to show or process the formatted message then loses it or has to mix it into the plain text. The structure should carry the HTML body as its own text member, called CuerpoHTML when serialized, next to Cuerpo. It should appear in JSON/XML/SOAP output and start empty like the other strings.

Right now SdtSDTEmailDescarga exposes Assunto, Cuerpo, FchDescarga, Fchemail, Fromemail, Fromnombre, Ruc and the Anexos collection. Each string scalar follows the same pattern: a protected backing field named gxTv_SdtSDTEmailDescarga_X, a public gxTpr_X property with SoapElement and XmlElement attributes that calls SetDirty in its setter, an AddObjectProperty call in the serialization method, and an empty-string initialisation in both the serialization constructor and the initialize routine. The only body text is Cuerpo, so an HTML body has no place of its own.

I'll add a string member for the HTML body and wire it through every one of those places the same way Cuerpo is. The serialized name will be "CuerpoHTML" for both SOAP and XML and in AddObjectProperty, and SetDirty will get "Cuerpohtml", which matches how the other setters use the field suffix. I'm making it a separate member rather than putting HTML into Cuerpo or adding a flag that says which format Cuerpo holds. That keeps current consumers of Cuerpo seeing plain text, and it lets a message that has both parts keep both. In AddObjectProperty I'll place it right after Cuerpo, which keeps the alphabetical order the other properties follow.

On edge cases: the field has to be set to "" in both the constructor and the initialize block, or older payloads without CuerpoHTML would deserialize to null, while the other strings default to empty. Messages with no HTML part should simply leave it empty. The code that fills this structure when emails are downloaded, and whatever reads it, probably lives elsewhere. It still needs a look to actually assign the HTML body, and any REST/wrapper companion class for this SDT probably needs the matching property too.

A test should check that a new instance has CuerpoHTML as an empty string, not null, and that setting it marks the object dirty. It should also round-trip a value with markup and special characters through JSON and XML under the element name CuerpoHTML, and confirm that Cuerpo stays unchanged next to it. Finally, it should deserialize a payload that lacks CuerpoHTML and expect an empty value.